Generated slot classes refer to types as veltemex.something. Inside this project the name veltemex can resolve to something other than the root namespace, which can break the build or bind the wrong type. Object-typed properties such as rfcuserdetail should always mean the root veltemex types.

Today the rfcuserdetail property on S10_cisuser is declared, in both its type and its setter parameter, as veltemex.rfc_bapi_user_get_detail. VB resolves that leading veltemex name from the inside out. If the enclosing namespace, or something brought in by an import, also carries the name veltemex, the lookup probably lands on that first and never reaches the root namespace. The getter just returns ic.ObjectByIndex, so the declared type is what callers see. I could rename whatever shadows the name, or add an import alias. But Global.veltemex pins the root namespace no matter what else is in scope, and it touches nothing outside the declaration.

The same qualification has to go everywhere the pattern appears. That includes the attachment and contact properties in S10_veltemex, together with their CType targets, mysapdialog, and the Inherits clause on sapdialog. The unqualified addonprintoffer also needs an explicit namespace. A build check should confirm that rfcuserdetail still binds to the same rfc_bapi_user_get_detail type. Any other unqualified veltemex references still need a look.